Selling an item through the inventory backend always reports success to the caller, even when the cloud script fails or rejects the sale. The sale callback should report failure when the script errors or returns a status other than "OK", so the game does not treat unsold items as sold.

Right now the onResult handler for the "sellItem" cloud script call invokes callBack(true) unconditionally and only logs FunctionResult. The comment even says any script result counts as a sale. So a script-side exception (surfaced in result.Error) or a script that returns a status saying the sale was refused still looks like success to the caller, which probably removes the item or credits currency locally when the server did not.

I'll inspect the result before calling back. If result.Error is set, or if FunctionResult is a JsonObject with a "status" key whose value isn't the string "OK", I log an error with both the result and the error and call callBack(false). Otherwise the existing success path runs. I deliberately treat a result with no "status" key, or a FunctionResult that isn't a JsonObject, as success, so scripts that don't return a status keep working. A status that isn't a string fails the string comparison and counts as failure. I'll also update the comment to match. Tests should cover an error result, status "OK", status other than "OK", and a result with no status.